When a cigar pillbug is scared, made to laugh, or spat out by an on-foot pillbug, it is marked deleted but its update keeps running. It can then be handled more than once in the same frame, for example throwing its cigar twice or spawning extra pillbugs. Once it is deleted, it should stop for that frame.

Right now, in the player interaction part of PillBugCigar's update, the scare branch creates a new pillbug, calls ThrowCigar and SetDeleted, and then falls through into the laugh-distance check. If the player is also within getLaughDistAddSquared with line of sight (or onTopWall), a second pillbug is spawned and ThrowCigar and SetDeleted run again. After that comes the hit-width and collision logic, which can reach the SpitMe branch, calling SpawnCigar and SetDeleted once more. SetDeleted only flags the object. Nothing stops the code that follows.

The fix is to return right after each SetDeleted. I could chain the checks with else-if, but the spit branch sits deep inside the collision code, and anything after it could still touch the object. An early return covers all three cases the same way. I still need to check whether any end-of-update work below these branches must run even for a deleted object. A test should put the player close enough to trigger both scare and laugh, then confirm only one replacement pillbug and one cigar throw happen.